Some of our hybrid console/Windows-service hosts ship under a Sequoia licence, but today a host starts whether or not a valid licence exists. A host that declares itself licensable should refuse to start, log why, and return promptly when no valid licence is found. This needs a test so the behaviour does not quietly regress.

Right now `Run<THost, TInstaller>` takes the named mutex. If another instance already holds it, it logs "{0} is already running" and returns. Otherwise it goes on to start the host, and nothing consults licensing. I'm adding a second early exit right after the mutex check. When `IsLicensable` is set and `new LicenseReader().IsValid` is false, it logs that the host cannot start and returns, so `OnStart` is never reached. Putting it after the mutex check keeps the "already running" message taking priority and reuses the existing early-return pattern. The alternative is gating inside each host's `OnStart`, which would mean repeating the check everywhere.

The test defines a `LicensedHost` whose static constructor sets `IsLicensable` and whose `OnStart` flips a static `Started` flag. It calls `Run` with its own mutex name and needs `System.Configuration.Install` for `Installer`. It asserts that `Run` finishes within the 5000 ms window and that `Started` stays false. Two things still need a look. The test probably assumes the test environment has no valid licence. If `IsLicensable` is a shared static on the base class, setting it here could leak into the other host test, and it must actually be set before `Run` reads it.